When the tunnel sends an Error frame for a stream that is still live in the mux connection pool, the frame is not handled the way a TunnelError is. It should be, so that the waiting request gets an error envelope, or an abort once its response is already open, and does not hang or lose the failure.

Right now the frame dispatcher routes TunnelError for a known stream id (found through _streams.TryGetValue) into the error path. If the response has not opened yet, that path takes the stream's WriteLock and writes an error envelope; otherwise it aborts. A plain Error frame does not match that case. It probably falls through to the default branch, which writes unrouted frames to the control stream, so the per-stream channel never learns that its request failed. The fix is to let the existing TunnelError case also match TunnelFrameType.Error with the same guard. That reuses the ResponseOpened logic instead of duplicating it in a second case. The doc comment listing routed frames needs to mention this too.

An Error frame whose stream id is not in _streams should still go to the control stream as before. No other files change. Tests should check that an Error on a stream with no open response yields an error envelope, that an Error after the response opens aborts the channel, and that an Error for an unknown stream is still forwarded to the control stream.